The end-to-end tests for the data-bank features cover importing the housing allowance (contributo alloggiativo) flows and their summary window, but nothing checks that an imported request can then be found through the search window by surname. Nothing covers the TARSU management-data import from the single Excel layout either. We want tests that import a request and find it by name, and that import one TARSU contributor with a declaration and confirm both reach the database. Without them, a regression in either feature would go unnoticed. A test that opens an unexpected modal window should fail instead of hanging.

The housing allowance test currently imports a workbook with two sheets, requests and payments. It opens the flow summary and asserts that the title plus the imported-flows count reads "Riepilogo flussi contributo alloggiativo 1". It stops there, so the search window that lists requests (item 87) is never exercised. The natural place to check it is at the end of that same test, because the imported data is already there. I open frmEnterpriseContributoAlloggiativoRicerca from the ContributoAlloggiativoVisualizza entry and type "ROSSI" into txtFiltroCognomeNome. Then I click btnRicerca and expect exactly one row in grdDomande. I should confirm that ROSSI is the surname in the workbook this test already builds. I also need to check whether grdDomande adds a new-row placeholder, which would make the count wrong.

For item 110 I add a separate test. It builds a one-row sheet with the columns the single-layout importer expects: anagraphic code, names, tax code, file number and start date, square metres, address and civic number, and cadastral data. It drives frmEnterpriseTarsuImporta2 through btnGestionaleTarsuImportaDatiTracciato2 with the existing Importa helper and a log file. Then it asserts three things: the success message "Import completato con successo", the contributor's surname in ENT_TARSUAnagraficheContribuenti for code '7', and a single object row in ENT_TARSUOggetti for 'VIA VERDI'. Checking the database directly is stronger than only trusting the message. I probably need to verify the exact column headers and date format the importer parses.

The risk with driving new forms is that one of them pops an unforeseen modal dialog, such as a validation message. In that case the harness's wait loop just skips it, because no pending entry matches, and the test hangs forever. So I give each pending entry in Programma a creation timestamp, Inizio. When a modal form matches nothing, and some entry has not started after more than 20 seconds, the harness closes the form. The test then fails with a clear assertion instead of stalling. Only modal windows are closed, so ordinary forms stay untouched.

Confirmation dialogs keep their existing auto-click path, since that branch comes first.